The gallery area refresh form does not build cleanly. Everywhere it refers to the application's shared settings holder, `Global`, the compiler reads `Global` as the root-namespace keyword. It then looks for things like `goUserPreference`, `gsLanguageFilePath`, `gsFldrStock` and `ReplicateType` at the top level of the namespace tree and cannot find them. The form must compile and keep its behaviour: clone the user's preferences, colour the area tree, load it with the language file and temp folder, fall back to default preferences when the saved file is unreadable, and accept a presentation type.

In VB.NET, `Global.` at the start of a qualified name is a keyword that means "start from the root namespace". The new presentation and preference classes rely on that meaning on purpose, for example `Global.GaltaRio.Lib.DI_LibBAL.UI.UserPreference.UserPreference`, to get past the nested `GaltaRio.Lib...` namespaces. This form uses the same spelling for the project's own `Global` holder of shared settings. That covers `Global.goUserPreference.Clone`, `Global.goUserPreference.General.GlobalColor`, `Global.gsLanguageFilePath`, `Global.gsFldrStock` and the type `Global.ReplicateType`. Each one is read as a root-namespace lookup, so none of them reaches the holder.

The fix that keeps everything else as it is: escape the identifier as `[Global]`. The brackets make the compiler treat it as an ordinary name, which then resolves to the project's holder. I could rename the holder, but many other files probably use it and the ripple would be large. I could also drop the qualifier and rely on the holder's members being in scope, but an explicit qualifier makes it clear where these values come from. It also avoids clashes with same-named members that the new `GaltaRio.Lib` namespaces might bring in. Bracketing is the smallest change, and it says exactly what is meant.

I need to cover every place in this file: the field type of `_PresentationType`, the `Load` handler, the `LoadTreeSelectionControl` arguments, the fallback in the catch block that builds a `UserPreference` from the language file path, and both the property type and the setter's parameter type of `PresentationType`. The unqualified `ReplicateType.Gallery` initializer goes through normal name lookup, not the keyword form, so I leave it alone. Other forms that still write `Global.` to mean this holder probably need the same escaping, and I should search the project for them.

Testing is mostly a build that passes, plus a quick run of the form. On load it should clone the current preferences and apply the global colour to the tree. The tree should load with the language file and the "Temp" folder under the stock folder. A corrupt or unreadable saved file should still produce default preferences. Setting `PresentationType` should store the value.